When a transmission fails to load, the coroutine that plays it carries on anyway: it picks interference and proceeds as if the transmission were active. This leaves the player unable to switch views and the dialogue speed state wrong. A failed load should stop playback cleanly and restore player controls. Separately, the manager's subscription to the game-start event is never released when it is destroyed, so it should unsubscribe there.

The playback coroutine shows the pulsation, yields on LoadTransmission, and then goes straight on to _interferences.GetRandomInterferences() and the pause loop, ignoring whether loading worked. A failed load probably resets ActiveDialogueId, so the coroutine keeps driving a transmission that no longer exists. I'll compare ActiveDialogueId with the requested id after the load and stop with yield break on a mismatch. Checking the active id instead of the out result also covers the case where another transmission took over during the load. Only when ActiveDialogueId is null, meaning nothing replaced it, do I call _viewLayersController.UnblockPlayerChanging() and _dialogueManager.BlockSpeedChanging(). That way I don't undo the state a newer transmission has set up. A test should force a load failure and assert that interference is never picked and that player changing is unblocked, and also cover a second transmission replacing the first mid-load.

In OnDestroy, ShowTransmissionCanvas stays subscribed to GameInitializer.OnGameStart. If that event is static, it would keep calling a destroyed manager, so I unsubscribe it next to the other handlers.